The imaging, Lotus Notes, Post-it, text converter and subject plug-ins have no tests that run them through the application platform. When they run there, some of them fail, notably on Mono. Saving pages as images into a folder that does not exist yet is rejected as not writable. Other failures come up with an empty clipboard, a missing mail-client registry value, or a metafile that reports a zero DPI. Each of these actions should finish without logging an error and should produce the expected file: images, a memo, a note, a temporary copy, or a re-subjected document. Tests should keep it that way.

I want each of these plug-in actions covered end to end: start the platform with the plug-in, run the action on a recognized sample document, and check both the output and that nothing was reported as an error. The platform raises errors through its Log event as a flag and a message. I'll add a small helper that subscribes before the run and collects the error messages, so every test can assert the list is empty. The stub Lotus Notes and Post-it applications write into shared folders that keep files from earlier runs, so another helper picks the newest matching file by last write time.

Running these paths turns up several defects in other files. The persistence IsWritable passes the path straight to FileServices.IsWritable. For a destination like images/new under the test directory, which does not exist yet, that probably answers false, so SaveAsImage refuses a folder it could simply create. I'll walk up to the nearest existing file or folder and ask about that one. The loop stops when GetDirectoryName gives a null or empty result, so a root or a bare relative name is checked as given. I considered creating the folder inside the check instead, but a writability query should not change the disk.

The image rendering in the page editor sets resolution from drawGraph.DpiX unconditionally. libgdiplus reports 0 for a metafile's Graphics, which probably leaves GetBitmap scaling from zero and producing empty images. I'll only take DpiX when it is positive, which keeps the value set earlier. That seems better than hard-coding a DPI. The clipboard check calls GetDataPresent on whatever Clipboard.GetDataObject returns, and Mono returns null while the clipboard is empty, so I'll guard for null. DefaultClientName casts GetValue(string.Empty) and yields null when the key exists but its default value does not. Passing string.Empty as the default keeps its documented promise of an empty string, and I'll adjust that comment to cover a missing value.

For the tests, SaveAsImage should write one non-empty file per page, named from the document, into the new nested folder. Lotus Notes CreateEmail needs the stub installed first. The newest memo should then start with "Form: Memo" and carry the subject "Budget" and "EnterSendTo: anna@example.com". Post-it CreatePostIt should leave a note whose first line names a NoteN.jpg with a positive byte count, and I'll match that with a regular expression rather than fixed sizes.

The text converter test registers a FormProcessor.exe in the bin directory as the converter. That program records its arguments to a file. I'll remember the previous registration and restore it in a finally block, or unregister it if there was none, so other tests and the machine stay unaffected. The recorded arguments are quoted, so splitting on the quote character gives the copy's path and "/new". The copy should sit in the temp folder, start with "Meeting", and exist. I'll delete it afterwards.

The subject plug-in takes an export context carrying the tag the user wrote. A private sealed class can implement ITagInfo, IHeader, IBody and IField at once, with a single "Subject" text field. The test then expects exactly one "Budget review*.pen" in the test directory. Loaded back with the serializer, it should have that subject in LssProperties and the first page's drawing marked with calbelia_recognition_needed set to "True", so recognition runs again.